The generated AES70 enum types are declared in the same files as their OCP1 encoder classes, and each decoder hard-codes the first and last member names as its valid range. The enums should be defined apart from the encoders, and decoding should validate against the enum's own declared bounds. That way extending or reordering an enum cannot leave a decoder range stale.

Right now each file such as the one for OcaPowerSupplyType holds both the enum (with `_Invalid = -1` and members starting at 0 or 1) and the static encoder class. The decode method reads a byte, sets `_Invalid`, and accepts the value only if it lies between two named members, e.g. `Undefined` and `PoE`. The bounds depend on which member happens to be first or last. That couples the encoder to member names and breaks silently if the enum gains a member. Some enums start at 1 (OcaTimeMode, OcaRamperState), so the lower bound matters too.

I'll move the enum declarations out of the encoder files and give each enum `_Min` and `_Max` members. The decoder checks against those, so its logic becomes identical for every enum. The new enum definitions need those two members set correctly, including the 1-based ones. Tests should check that bytes just below `_Min` and just above `_Max` decode to `_Invalid`, and that the endpoints round-trip.